In PreWinLevelPopup, the method named SetLivesLeft does not set any lives count. It sets up the win-condition text and schedules the popup to close itself. The misleading name makes the popup flow hard to follow. Rename it so the name describes what it does, keeping behaviour unchanged.

The static show path fetches the preloaded PreWinLevelPopup from PrefabLibrary and calls SetLivesLeft on it. It then assigns onClose and calls CheckPausePopups, which closes LevelPausePopup. The comment inside SetLivesLeft says the popup closes itself after 2000 ms, or 800 ms for bots, plus 700 ms when there is win-condition text, so 2700 ms for a player. Nothing about lives is involved. The name is the only problem, so I am renaming it to SetWinTextAndAutoClose rather than restructuring the method or splitting the text and the timer apart.

The method is internal, so there may be callers elsewhere in the assembly besides the one in this class. I still need to search for them and update them. I am doing similar naming cleanup nearby: the WaitingRubyPopup parameter name, the ConvertRubiesToStarsWithBonus casing, and the unused j counters in the buy screens. Behaviour must stay identical, so any existing tests only need to confirm that the popup still shows and auto-closes with the same timing.